The main scene controller no longer builds against the current UI and model APIs. Its calls to the message box, the collision-ignore helper, the parameter panels, the scene-mode switch and several enums use parameter names, argument counts and enum members that those APIs apparently do not have, so the project does not compile. I want the controller to compile against the APIs as they are now, with each prompt and action working as its comment says. After an end effector's parameters are edited, the scene should move into the TCP-editing mode, in both normal and Swiss-type building modes.

Today the controller passes button captions to UIContext.MessageBox.Show by name, as noText and yesText. The single-button errors pass only yesText, and the yes/no and cancel/OK prompts pass both. The yes/no and cancel/OK callers compare the result with MessageBoxPanel.MessageBoxResult.RightButtonClick, so the right-hand button is the confirming one. The composite end effector branch calls AssemblyContext.Assembly.AddIgnoreCollision with allowEverything: true. The parameter editing path calls STM_ParametersPanel.Edit and MechanismParametersPanel.Edit with only the presenter. It then switches to SceneMode.STM_SelectedEndEffector or SceneMode.SelectedEndEffector. The other partial pieces of the controller, STM_EditTCPPanel and AssemblySettingsPanel have the same problem: TransformPanelRotationMode.None, Mode.NEW, Units.Inch, flagShowArrows and DrawBaseChangedConnectionPlaces.

The cause is probably that these calls were written against older signatures. The names they use no longer match what the callees declare, so each one is a compile error rather than a runtime fault. I can't make the call sites ignore the names, so each one has to take the form the current signature expects.

For the message box, I pass the captions by position. The third argument is the left button text and the fourth is the right. For the one-button error and warning boxes, that means null for the left and the OK text for the right. That keeps the OK button where yesText used to put it. The two-button prompts keep the same order, cancel or no first and confirm second, so the RightButtonClick checks still mean "the user confirmed". I could add the old parameter names back as overloads. But that would spread the mismatch instead of fixing the callers, and the other files in this change are already adapting their callers too.

AddIgnoreCollision gets two explicit true values in place of the single named flag. The point stays what the comment says: the base node ignores collisions with itself, so cloned parts don't report on each other. What the third boolean controls still needs a look, to confirm that true is right there. The two Edit calls get an explicit false as a second argument. The call sits in the edit path of an existing mechanism, and the cancel handlers in the other piece treat Mode.Add as the "remove on cancel" case. So false here probably marks an edit, not an addition. I need to check the parameter meaning before relying on that. The end effector branch now switches to SceneMode.STM_EditTCP or SceneMode.EditTCP, choosing by the assembly mode as before. So after its parameters are confirmed, the user lands in TCP editing rather than a plain selected state. FixedObject and the other branches stay as they are.

Edge cases are mostly about keeping meaning while changing form. A one-button box must not show an empty left button. Passing null should mean "no button", which I need to confirm in MessageBoxPanel. The SwissType2FBMachine check still comes before the generic panel, so STM machines still open their own panel. UnBlockUI is still called on every early return after a parse or brand error.

A test, or a manual pass in the editor, should cover a few things. The project compiles. A malformed mechanism source shows a single OK box and unblocks the UI. Replacing a robot asks yes/no, and only the right button goes ahead. Removing an end effector that is in use asks cancel/OK, and cancelling leaves its usages in place. Editing an end effector's parameters ends in the TCP-editing mode, both in Swiss-type building and otherwise. Adding a composite end effector does not report collisions between its own cloned parts.